The local list in the refresh method of GlobalTournamentResults has an unclear, misspelled-looking name, `currentTourasFinished`. That makes the panel-syncing logic harder to read than it should be. The variable should have a plain, descriptive name for the finished tournaments it holds, and the behaviour must stay exactly the same. This is part of a wider readability cleanup of the tournament and event UI code.

`Refresh` gets the finished tournaments from `BYOCTournamentManager.Instance.getFinishedTourneys()` and stores them in a local whose name, `currentTourasFinished`, is hard to parse. It first purges null panels from `tournamentClaimList`. It then adds panels while there are more tournaments than panels, and destroys panels from index 0 while there are more panels than tournaments. Finally it calls `SetUpPrize` on each pair, bounded by both counts, and repositions the grid. The only problem is the name. Nothing in the logic is wrong for this task.

I am renaming the local to `finishedTournaments` at every use: the two while conditions, the for bound, and the indexer. It is a local, so nothing outside the method refers to it. A broader refactor, such as merging the add and remove loops the way the lobby does, would risk changing behaviour, so I am leaving the structure alone. Sibling files get similar renames in the same pass. An existing test of panel counts against finished tournaments, or a manual check, should give identical results before and after.